The update check only works against one update server because its address is fixed inside the code, in both the check-update form and the main form. If that server moves or someone wants to use a mirror, the program has to be rebuilt. The server address should be configurable instead.

Right now CheckUpdateForm builds three URLs from a literal host: the submit_api call plus the dataApi calls with method=meta and method=patches. Each one then has its "XXXX0000" placeholder replaced with the title id from TextBoxTitleId, so the "_00" suffix stays. MainForm builds the same three URLs from the same literal host. I plan to take the base address from an application setting, My.Settings.UpdateServer, and append the unchanged path and query. I am not making one setting per URL, because the three paths all share the same base and only the host needs to vary. The placeholder replacement and the "_00" suffix stay as they are.

The setting has to exist and default to the server used today, so current behaviour does not change. Two edge cases need care. A trailing slash in the setting would produce a double slash, and an empty value would produce an unusable URL. It is probably worth trimming the value or validating it. In this form the Replace runs on the whole joined string, so a base containing the placeholder text would also be rewritten, which is unlikely. A test should check that all three URLs start with the configured base, that the title id is substituted, that "_00" remains, and that env=NP and the method parameters are intact.